The V4x check code no longer matches the current names for the current-reading topology and the ADC peripheral. The single-shunt topology test and the "no ADC" fallbacks for bus-voltage and temperature feedback still use spellings the rest of the engine probably no longer provides, so this check probably fails to build. I want the check aligned with the names used elsewhere. The single-shunt inductance check must still run only for the one-shunt topology, and a disabled bus-voltage or temperature feedback must still report "no ADC" in the same way.

The check reads the "Current reading topology" list from the power stage and casts its selected tag to eCurrentReadingTopology. It runs the one-shunt inductance logic only when that value equals ONESHUNT, and for an internal PMSM it takes the smaller of Ld and Lq. In the ADC allocation part, there are two branches: one uses the "M1 - " prefixed control-stage keys and the other the unprefixed keys. Each branch sets motor1VbusFeedBack and motor1TemperatureFeedBack through MC_Base_Tools.ADCFromString when the feature is enabled, and falls back to eADC.ADC_NONE when bus voltage sensing is off or temperature sensing is unused. The neighbouring SDK_V501 code already writes eCurrentReadingTopology.ONE_SHUNT and uses eADC members such as ADC4, so the enum definitions have probably been renamed. That would leave ONESHUNT and ADC_NONE undefined in this file.

The fix is to follow the new names rather than add aliases back to the enums. Aliases would keep two spellings alive and hide the rename from other callers. So the topology comparison becomes ONE_SHUNT. Both fallbacks, in both branches, become eADC.ADC, which appears to be the placeholder now used when no peripheral is assigned. I should confirm that in the enum definition, because a wrong member would quietly change what the later conflict checks see. The PFC current feedback has no fallback and is left alone. The two branches must stay symmetrical, so all four fallbacks change together.

I also need to search the rest of this file and the other V4x checks for ONESHUNT and ADC_NONE. That includes any place that compares motor1VbusFeedBack or motor1TemperatureFeedBack against the "none" value, because every comparison has to use the same placeholder as the assignments. A test should pin down two things. First, a one-shunt power stage still triggers the inductance check and a three-shunt one does not. Second, with bus voltage sensing disabled and temperature sensing unused, both feedback variables equal eADC.ADC and are not counted as real ADC usage. Both should be covered for the prefixed and the unprefixed key paths.